The map, tutorial and quest code reaches global services such as the map manager and scene manager as loose statics in a separate game namespace. Tests cannot build the game from scratch and then inspect the houses, buildings and chests through one entry point. Every caller should use a single shared game access point instead, so that a test game can stand in for the real one.

Right now the episode controller calls MapManager.RecalculateHouseStatuses and MapManager.DailyChest through the old game namespace. It also imports an extra shared resources namespace. The tutorial behaviours, the cooking-slot modal and the long-time quest do the same. I am moving these services onto a Game holder in Welvalin.Shared.Scripts. Each file then imports that namespace plus a static import of Game, and drops usings it no longer needs.

There is one trap. A MapManager type exists alongside the new Game.MapManager property. Inside code that imports the map controllers' namespace, a bare MapManager probably binds to the type, not the property, even with the static import. So I qualify every call as Game.MapManager and do not rely on the static import to resolve it. Other bare names, such as SceneManager in the quest code, still need a look for the same clash. Every remaining caller across the project has to be switched as well. A test should start a game, load episode 1, win and clean a house, and then check that house statuses recalculate through Game.MapManager. It should also check that the daily chest is reachable there.